The download helpers in this client library await every asynchronous step and always return to the caller's captured context. That covers opening the response stream, reading chunks, writing to the file, and the document download wrappers. A desktop application calling them can deadlock if it blocks on the result, and every 4 KB chunk is marshalled back onto the UI thread for nothing. The library should not depend on or resume onto the caller's synchronization context anywhere in the download path. The public method signatures and the downloaded results must stay the same.

Right now `DownloadFileAsync` opens the response content stream and runs a loop over a 4096-byte buffer. Each pass awaits `ReadAsync` on the content stream and, when bytes come back, awaits `WriteAsync` on an async `FileStream`. Every one of those awaits captures the current synchronization context. The public wrappers also plainly await `DownloadFileAsync`: `DownloadDocumentFileAsync`, `DownloadDocumentSourceAsync`, `DownloadDocumentCopyAsync`, and the method above them that picks a path by filtering and ordering. When a caller on a UI thread blocks with `.Result` or `.Wait()`, the continuation needs that blocked thread and the call never completes. Even without blocking, each chunk hops back to the UI thread.

The fix I want is to append `ConfigureAwait(false)` to every await in this file. Nothing after these awaits touches UI state. They only update local counters like `totalBytesRead` and `readCount`, manage the streams and return a `DownloadResults`, so resuming on a pool thread is fine. The logging handler in another file already uses `ConfigureAwait(false)` on its awaits, so this matches what is there. I considered wrapping the whole body in `Task.Run`, but that adds a thread hop and hides the problem rather than removing the context dependency. Fixing only the inner method would not be enough either, because the wrapper awaits would still capture the context. Every await has to change.

Anything in the method that reports progress back to a caller, if present, will now run on a pool thread. I need to check whether any progress callback exists and whether consumers expect it on the UI thread. The `using` disposal and the `FileMode.OpenOrCreate` behaviour stay as they are. A test should run a download under a single-threaded synchronization context, block on the result, and confirm it completes and writes the same bytes as before.